Today a player's connector plugin can only be changed in the main window; the command line offers no way to do it. I want a command-line option that sets a given player's connector plugin, for example `Lichtknarre.exe --set connectorplugin 1 MouseConnector`, where player 1 is the first player. The help text should explain the option. If the player number does not exist, the user should get a clear message listing the known players.

This file holds the command-line help and message texts. The help dictionary has an entry for each command, and each entry pairs a syntax line with an explanation and an example. Right now the only entry is `setDefaultIROffset` for the wii2LEDTracker. `cmdMessages` holds one error text, for offsets that are out of range or a missing parameter. A new command needs its own help entry, written in the same style of a syntax line, an explanation and an example, and an error text for a bad player number. The players are numbered from 1 for the user, so the help has to say that. The handler probably turns this into a zero-based index.

The new error text, "this player does not exist. Known players: ", ends open on purpose. The handler is meant to add the list of players after it, so the text holds no player list itself. The parsing and dispatch live elsewhere in the command-line manager, and I still need to check how they look up these keys by name. The key names are `setConnectorPlugin` and `playerDoNotExist`, and they must match exactly. I also need to check how the handler deals with an unknown connector identifier; this file adds no text for that case. A test should cover three things: a valid player and identifier switch the connector, player 0 or a number past the last player prints the message with the known players, and the help output includes the new entry.